The Fyber manager no longer builds against the SponsorPay plugin the project ships. It relies on a shared plugin instance, a three-argument start call, an error event and a two-argument offer request, which this plugin version probably does not provide. The manager should go back to the plugin's own API: create the plugin, subscribe to the offer response, and request video offers when it wakes. The world map's video-gems icon can then keep reading offer availability, and the project compiles again.

Right now Awake takes SponsorPayPluginMonoBehaviour.PluginInstance and subscribes to both OnBrandEngageRequestResponseReceived and OnBrandEngageRequestErrorReceived. It reads AppID and SecurityToken from the "Fyber" section of TempleData.Instance.configINI, falling back to empty strings when the INI is null. It calls Start with those values and UUID.getUUID(), then RequestBrandEngageOffers(null, false). The calls that matter here are PluginInstance, the three-argument Start, the error event and the two-argument request. They probably do not match the plugin the project actually contains, and that is why the file fails to build. I still need to check the plugin's public surface to be sure before I cut anything.

The other route is to wrap or extend the plugin so the current calls keep working. That would mean changing a third-party SDK for one caller. It is simpler for Awake to construct a SponsorPayPlugin directly, subscribe to the response event, and call the no-argument RequestBrandEngageOffers. With the config read gone, the ConfigSection constant has no use, and the summary's text about starting from the INI's app id and token is no longer true, so both go. Whether this plugin gets its credentials some other way still needs a look.

There is one edge case. Without the error handler, a failed request no longer sets mbeOffersStatus to false or logs a warning. The flag simply keeps its prior value, so I should check how it is initialised. OnDestroy must unsubscribe from exactly the one event that Awake subscribed to. A test should confirm three things: Awake issues one offer request, a response of true or false is copied into mbeOffersStatus, and after OnDestroy later responses no longer change it.